Verifying a DHCP renew repair can report the target adapter as missing when its interface GUID differs only in formatting, such as case or braces, from the one the action recorded. The DHCP renew check should match adapters the same way the DNS and adapter checks already do, so that a repair that worked is not reported as failed.

In the REPAIR_DHCP_RENEW case, the verifier looks up the adapter in the after snapshot with a plain equality check between InterfaceGuid and action.TargetInterfaceGuid. The comment there even says the DNS and adapter cases normalize the GUID and this one does not. If the snapshot records the GUID in a different form than the action does, for example with other casing or with braces, FirstOrDefault returns null. Then hasAddress is false and the renew counts as failed even though the adapter has a non-link-local IPv4 address. The default-route check probably suffers too, because it relies on the matched adapter's interface index.

The fix is to run both sides through NetworkRepairIdentity.NormalizeGuid, the helper the comment says the other cases use. That keeps GUID matching the same in every case, and I don't need to write my own case-insensitive comparison. I should check how NormalizeGuid handles null or empty input, since a missing target GUID must not match some adapter that happens to have an empty GUID. A test should give the snapshot adapter a GUID in a different form from the action's, say uppercase with braces against lowercase without, and expect the DHCP renew verification to pass.